The admin form that manages warranty centres and their brand/CRM product-group assignments has three related problems. The brand lookup column is captioned "Tên tỉnh thành" (province name) instead of a brand label. After switching warranty centre, the brand/product-group grid keeps showing the previous centre's data instead of reloading. Deleting an assignment whose ID is 1 skips the confirmation and the server delete, so it only disappears locally. Each centre should show its own data, and every saved assignment should be deletable.

The brand lookup `rep_lueHang` is bound to `_gDtHang` with display member `TenHang`, but its column caption reads "Tên tỉnh thành", which looks copied from a province lookup. It should read "Tên Hãng". Only the caption text needs to change; the bindings stay as they are.

When a centre is picked from `cboTTBHFRT`, the code sets `_gMaTtbhHang` from `lblMaTTBHHang` and calls `LoadHangNhomhangCRM_TheoTTBH`. The comment already there says that loader refetches only when `_gDtHangNhomHangCrm` is empty, and nothing in this method clears it. So after the first load, choosing another centre keeps the old rows. I could change the loader to always refetch, but other callers probably rely on its caching. That is worth checking, but the smaller fix is to clear the table here, null-guarded, just before the call. The code right after already empties the old table before pointing the field at the new one, so clearing first fits that pattern.

In the delete branch the condition is `maHangNhomHangCrm > 1 && maHangNhomHangCrm != -1`, so ID 1 is treated like an unsaved row. Its assignment is removed from the local view without a server delete or a message. Persisted IDs are presumably positive, so the threshold should be `> 0`. The `!= -1` check becomes redundant but does no harm, and I'll update the comment to match. Tests should cover three things: a row with ID 1 prompts and deletes on the server, rows with 0 or negative IDs are still removed only locally without a message, and switching centres reloads the grid with the new centre's rows.